Two methods that fetch machine maintenance schedule requests return the wrong thing. One hands back the original request instead of the copy it has just filled in. The other adds the wrong object to its result list. Callers need the intended object or list.

In the first spot the code builds tempMachineMaintenanceScheduleRequest and fills it with CopyIncludeChildrenFrom(machineMaintenanceScheduleRequest). It then sets returnBusinessEntity to the source, machineMaintenanceScheduleRequest. That throws the copy away, so the caller gets the original object and not the fresh one with its children. The fix is to return the temp object. Probably the copy exists so callers do not share or change the source instance, but the surrounding code still needs a check to confirm that.

In the second spot the null check tests the local machineMaintenanceScheduleRequest, yet Add is passed MachineMaintenanceScheduleRequest with a capital M. The name differs only in case and it is unclear what it refers to, perhaps a type or a property. Either way it is not the variable that was just checked. Changing it to the local makes the list hold what was fetched. Tests should check that the first method returns a distinct instance whose children are copied, and that the list holds the fetched request or is empty when the fetch gives null.